The example mod's console commands cannot place something that reacts when an element touches it, for example ice that responds to Madara.Fire. That makes cross-character element reactions hard to try out. A "react" command should take an element name, a position and an optional radius.

The command switch already parses arguments by position. It uses V(a, i) for a Vector3 that starts at index i and F for floats, and it guards optional trailing values with a.Length checks, as "signal" does. The host is getting a React(element, at, radius) method that registers a handler with KizunaReactions. That handler returns true and prints when the touching point falls within radius plus the source's reach. So the new case only has to route arguments: a[1] is the element and V(a, 2) is the position, which probably uses indices 2 to 4. An optional radius sits at a[5] when a.Length > 5, and it defaults to 1f.

I am not adding an "off" form the way "check" and "lobby" have one, because React only registers and nothing here unregisters. A test should pin down that "react Madara.Fire x y z" defaults the radius to 1 and that a sixth token is parsed as the radius. Too few tokens probably throw inside V, just as they already do for "place".